Recording reading behaviour is broken. Closing a book, or triggering an upload, should add a record to the behaviour JSON file and, once that file grows past the size limit, post it to the server. Right now this path fails, probably with null references, because the behaviour uploader never gets its database, file and gzip services. It also still calls file helpers that the shared file service no longer provides under those names. Reading statistics should be written and uploaded again, the same way progress uploads work.

`BehaviorUpload` declares `databaseOp`, `gzipComporess` and `fileIO` as plain fields with no initializers. Unless some other part of the partial class assigns them, they stay null. `WriteAndUploadJson` and the post path would then throw as soon as they touch `fileIO`. `ProgressUpload` initializes its `databaseOp` field inline with `DatabaseOperate.GetInstance`, and `LocalBook` now resolves `IFileIO` through `DependencyService` instead of `FileIOMgr.GetInstance`. So the consistent fix is to initialize the fields inline. `databaseOp` gets `DatabaseOperate.GetInstance`. `gzipComporess` and `fileIO` come from `Xamarin.Forms.DependencyService.Get<...>()`, so the platform implementations registered with `[assembly: Dependency]` supply them. I'm not adding a constructor, because inline initialization matches `ProgressUpload`.

The shared `IFileIO` has been trimmed to generic operations, among them `GetFileString`, `IsFileExisted`, `DeleteFile(path)` and `WriteStringToFile`. Behaviour-specific helpers like `GetJsonFileFullPath` and `CreateJsonFileIfNotExist` don't belong there. I'll take the JSON location from `FilePath.BehaviorJsonName` for both `UploadJson` and `WriteAndUploadJson`, in place of the async `GetBehaviorJsonFilePath` lookup. File creation and the header-plus-record serialization will go through `BehaviorGeneration`, which replaces `RecordAndHeaderRaw2File`. Reading the file for posting switches to `GetFileString`. I still need to check that `BehaviorGeneration.Write2File` produces the same shape the server expects. I also need to check whether the old helpers elsewhere in the class still have callers, and whether they can go.

The upload threshold stays as it is: `PostJsonOverSize(jsonPath, 20.0)`, measured in megabytes. `UploadJson` remains `async void`, so exceptions there still won't surface to callers. A test should resolve `BehaviorUpload` with the real dependency services, write one record, and assert that the file at `FilePath.BehaviorJsonName` exists and that `GetFileString` returns valid JSON with the header and the record. No post should happen below the size limit.